The survey-line naming and plan-line auto-catch code still calls the old survey-line manager and plan-line layer members. The project now exposes these through different APIs, so this code no longer builds against them. It should use the current APIs and keep the same behaviour.

Right now, after a name is chosen, this handler calls SetNextLine on the SingleSurveyLineManager. When AutoCatchLine is on, it takes planLineLayer.Objects[n], casts it to BaseLine and then to Line, and reads ChildrenLines to walk the child segments. Those members belong to the old layer and manager surface. Elsewhere the same calls are moving to the manager's AddSurveyLine and to planLineLayer.PlanManager, so this spot has to move with them or it won't compile. I'll register the name through AddSurveyLine, index planLineLayer.PlanManager[n] to get a BaseLine directly (no cast needed), and read its Lines property. That matches how the record path now uses FindBaseLineByLineNum and bLine.Lines.

The existing assumption stays: n must be a valid index once GetRecordName returns. I should still check whether the PlanManager indexer throws or returns null when n is out of range, because the null check only covers the second case. The result of AddSurveyLine is ignored here, as the old call's was. A test should confirm that with auto-catch on, the expected plan line's segments are iterated.